The Unity player can only run the standard build. Launching it as the demo build, or as the build that carries the trial lock, should be possible with `--demo` and `--time-limited`, alongside the optional frame count, so those variants can be run and tested.

Right now `Main` treats `args[0]` as the frame count and calls `int.Parse` on it. Any option placed first would throw before the game boots. So I take the count from the first argument that does not start with "--", and fall back to 600 when there is none. Options and the count can then come in any order. A plain negative number still counts as the count, and an unknown "--" option is silently ignored.

The variant setup has to run on the `GameManager` returned by `Boot.Create`. It must come before the game server starts and before `boot.gameObject.SetActive(true)`, so that the components wake with the variant already in place. I keep that per-variant setup out of `Program`, in two build helpers that each take the boot. Those helpers still need writing or checking. Both options can be given together, and the demo setup is then applied first.

A test should pin down that the frame count parses with the options before or after it, and that 600 is used when no count is given. It should also check that each option actually reaches its build variant.